The S7F29 send wrapper in the ZalvaLin namespace, along with its sibling message-send classes, still uses the old "Prilavel" prefix in its class name. The same prefix appears in its references to the shared callback and debug helpers. The library is moving to a "Dsh" prefix across its public types. This class needs to follow, so callers see one consistent naming scheme and the code builds against the renamed callback and debug types.

Right now the class is PrilavelS7F29Send, with a matching constructor and finalizer. It logs lifecycle events via PrilavelDebug.OutLogN(109, …) with 1 on construction, 0 on Dispose and -1 in the finalizer. Its send and send_S7F29 methods take a PrilavelCallback.callback_s7f29 delegate, and that delegate is also stored in the TS7F29_attr_save struct. The sibling send classes (S7F1, S6F11, S15F9, S15F17) are being renamed to the Dsh prefix at the same time, and their references move to DshCallback and DshDebug. So the old names this file points to probably stop existing, and the file won't compile until it is updated.

The change is a pure rename. The class, constructor and finalizer become DshS7F29Send. Every PrilavelCallback.callback_s7f29 becomes DshCallback.callback_s7f29, and the debug calls go to DshDebug.OutLogN with the same 109 id and the same arguments. I'm not adding a type alias or an obsolete shim under the old name, because the sibling classes don't keep one either; mixing the two styles would defeat the consistency this is meant to give. Behaviour stays the same: the id field, the disposed flag, the static cback_s7f29 native callback and the send logic are all unchanged. Callers elsewhere that construct PrilavelS7F29Send or pass its callback type still need a look, and so does anything that reflects on the type name. A test only needs to confirm that everything compiles and that a send followed by Dispose still logs id 109 the same way.